When I mark invoices or prospects as private or as a reminder from the address book, the invoice and prospect statistics come out wrong. A record that was already counted keeps its old contribution, so the metric counts are off after the change. For example, the "Invoice" metric does not reflect the record that just became private. The statistics should stay in step with the records after these operations.

In AddressBookForm, the loops over DataGridInvoice.SelectedRows and DataGridProspect.SelectedRows fetch each record. They skip it if it is missing or already has the flag. Otherwise they set Personal or Reminder and call Import(record, False) on theBills or theProspects. Import probably adds statistics for the record it receives. The original contribution of that record is never taken off first, so the counts drift. Both the invoice and the prospect managers already have a SubstractStatistics routine. The prospect one reverses AddStatistics and decrements the total, but both are Private.

My fix is to make SubstractStatistics Friend in both modules and call it on the record before I flip the flag. The removal then matches exactly what was added under the old state, and Import re-adds it under the new one. I'd rather reuse the existing reversal than recompute all statistics after the loop, which would be heavier and would duplicate logic. Records skipped by Continue For are never subtracted, which is correct. If Import fails, the record's statistics have already been subtracted and not re-added. That failure path still needs a look. The invoice page test should check that after ToolInvoiceOptionSetPrivate, the "Invoice" row in ListInvoiceMetric shows "2". A similar check for prospects would be worth adding.